Under Mono on Linux, the tool resolves its startup folder to the runtime's location instead of its own, so logs and config files are looked up in the wrong place. It should find its own executable's folder on both Windows and Mono.

At startup, the code takes the folder from `Process.GetCurrentProcess().MainModule.FileName`. The comment right below says relative paths for the log and config loading must resolve against the executable's folder. On Windows, `MainModule` is the program itself. Under Mono, it is the runtime binary, so the folder is wrong and everything resolved relative to it goes astray. I want a source that names the program's own file on both platforms. `Application.ExecutablePath` does that and fits a WinForms tool. `Assembly.GetEntryAssembly().Location` would also probably work, but I'd rather stay with the framework's notion of the executable. A test should launch the program from another directory under Mono and check that the log and config are found next to the executable.

While touching this file, I also need to fix the `select version();` check. It compares the `Select` result against `manageDB.eTalmevexDbRes.manageDB_OK`. The DB class reports success as `eTalmevexDbRes.TALMEVEX_DB_RES_OK`, so the comparison should use that name; the old name is probably not a member of the enum. Alongside this, `Select` now returns the result of `ProcNpgsqlException` on a server error instead of discarding it, so a failed version query should no longer look like success here.